Several player mechanics misbehave. When the player starves to death, the offer of health for watching a trailer never appears, so there is no Yes/No choice. A heal zone with a limit keeps snapping health back after the limit is reached, so damage taken inside the zone is undone. The grappling hook plays no sound, and firing again while attached yanks the player toward a new target. The save-life button fails when its launch controller reference is missing. All of these should work as intended, and the player tests should cover each one.

The starvation death prompt is built from GUI.Label and GUI.Button calls inside FPSPlayer's damage routine, not in OnGUI, so it never shows up. I am moving it into an OnGUI method that draws while usePlayerHunger is on, hungerPoints equals maxHungerPoints and hitPoints is below 1. In the existing starvation test I turn thirst off, set hit points to 5, run 3.5 seconds, and expect 0. Clicking "Yes" should then bring the player back to 100. That test probably relies on hunger already being at its maximum from earlier in the same test, which I should confirm.

HealZone checks limitReached with an OR. Once the flag is set, the snapping block runs every time and pulls hit points back to start plus limit. Changing the guard to run only when the limit is not yet reached, and then either bound is met, makes the snap happen once. The test puts a zone on the player at 83 with heal 5, delay 0.1, limit 10 and removeAfterUse off. After one second health should be exactly 93, not above it. After 20 damage and two frames it should stay at 73.

In Hook, the fire branch runs even while attached, so a second trigger raycasts again and re-targets. Requiring !attached stops that. In the test I give the hook a hook_sound clip and assert that exactly one "One shot audio" source exists after attaching. Then I place a second box off to the side at the player's current z, turn the camera 90 degrees toward it, and check that over 0.2 seconds z still increases while x stays near zero.

SaveLifeScript reads launchController.IAPLife and NoAds before it re-fetches a missing controller, so a null reference breaks the button. Moving the Locator.Get<LaunchController>() fallback above the first use fixes that. The later null check around AdCentral.ShowAd stays as a guard. The save-life test sets m_SaveLifeButton's launchController to null before invoking the button, which pins down the re-fetch. The assertions that follow in that test still need a look to make sure they hold when the controller comes from the Locator.